The UI helper class 쯨 exposes its panel, record-list, label/value-row and date-check helpers under names that are unreadable and heavily overloaded, so the driver personal data page, and pages like it, cannot be understood without looking up each call. Give these helpers descriptive names so the page code states what it builds. Rendered output must not change.

In DriverPersonalDataPage the constructor creates the panel with 쯨.쯒(this). Load then calls 쯨.쮉(panel) to get a record list and adds name, birth date, email and phone rows through further 쯨.쯒 overloads. It also uses yet another 쯒 overload to decide whether DateOfBirth is set before formatting it with "d" or showing "-". Because one name covers a panel factory, a row adder and a date predicate, a reader has to resolve overloads to know what each line does. That is the whole problem. Behaviour is fine.

I'm renaming the helpers on 쯨 itself to AddPanel, AddRecordList, AddLabelValue and IsSet, and updating every caller in the same pass. Keeping 쯒 as a forwarding alias would leave the ambiguity in place. The same callers show up in DownloadFilePage, VehiclePage, HomePage and Messages, and other helpers there get names too. HomePage still uses the 쯒 overload that takes a click callback, so that one probably stays unnamed for now. The signatures and arguments stay as they are, so nothing at runtime should change. A build should confirm every overload is resolved, and a UI check should confirm the four rows still render, with "-" showing for an unset birth date.